In the object editor, seeking a sound before playing it works the first time the sound is picked. It breaks after that sound has been played, another object picked, and the sound picked again: the dragged slider position and time text do not stay where the user put them. Seeking should behave the same on every pick, so a sound can be previewed from any point however often the user moves between objects.

When the object editor picks something that is not a sound, UI_AudioPlayer.Set(null) resets the display. It clears the time texts, puts playSlider at 0, pauses audioSource and disables playButton. It leaves the clip on audioSource, though. So after a sound has been played, the source still holds a paused clip with its own playback time when the sound is picked again. Update's non-playing branch rewinds to 0 on any stop that was not a pause, and its comment names Set(null) as one such case. The leftover clip probably makes the player read or reset the position from stale source state, so a seek made while nothing plays does not hold.

My fix is for Set(null) to also clear audioSource.clip. That way a later Set with a sound starts from the same state as a first pick. I prefer this to adding special cases in Update to tell a re-pick apart from a stopped source, because Update's rewind on a non-pause stop is still right for a source that really stopped. With Set(null) no longer leaving a stale source behind, the Update comment should only mention a stopped source.

The existing test only covers the first pick. I'll turn it into a two-pass loop. Each pass picks TP, drags the slider to 0.5 between pointer down and up, waits two frames, and asserts the slider at 0.5 and the text "0.50". Then it clicks playButton and picks the Player animation entry. The second pass then checks seeking after play followed by a switch to another object.